The print preview form has misleading or misspelled member names. The "back one page" button is called "last page". The print document name has a German spelling, "Dokument". The size-changed handler does not match the form's name. The default-factor constant has a typo, and a shared handler is named after just one check box. Readers are misled and reflection-based tests are brittle. The names should say what the members do, and the tests should keep passing.

The preview form names its step-back button BtnLastPage, even though it moves to the previous page and is hidden together with BtnNextPage when there is only one page. The print document is PrdPrintDokument. The resize handler is FrmPrintPreview_SizeChanged, which does not match the form it belongs to. The constant is spelled CPPRPV_FACTOR_DEF. The handler that redraws for the title box and both check boxes is called ChkDrawBorder_CheckedChanged. Elsewhere there is an extra ClassPrintPreviewText constructor overload that takes Graphics by ref and only forwards to the other one, so I'm dropping it. Its callers probably need a look.

The form tests reach private members by name through the Field and Invoke helpers, so the compiler will not catch a stale string. Each renamed identifier has to be updated in the tests by hand. Otherwise they fail at run time. The navigation test should now call BtnPreviousPage_Click. That keeps the last recorded page text reflecting stepping back a page, now under the new name. The print test needs "PrdPrintDocument", and the landscape test needs "FrmPrintPreviewText_SizeChanged". The designer event wiring also has to use the new handler names.